When the game renders frames more often than physics steps, the player's camera creeps back up between steps even while the head stays inside a low room. This makes the view jitter at higher frame rates. The camera should hold still between physics steps and should behave the same at any frame rate.

PlayerHead lowers the camera on each OnTriggerStay call and raises it in Update whenever headLowNow has not been set since the previous Update. Update runs once per frame, but trigger callbacks only come with physics steps. When frames outnumber steps, some Updates therefore see headLowNow false and raise the camera even though the overlap persists. Raising in FixedUpdate ties the check to the same cadence as the trigger calls. The new comment says FixedUpdate runs before that step's OnTriggerStay calls, so the flag reset and the raise stay in step with the overlap. The header comment needs the same correction.

To test this I need a way to run frames faster than physics. Game setup now resets EngineHost.frameTime to 1/30, and probably the host steps physics from it. The existing low-room test already checks that the camera sits at 0.9 after lowering. I will add a check at a 1/60 frame time that several short waits leave the camera at 0.9. After that, walking out should still raise it to 1.5.